The display renderer has several reliability problems. After the GL control is resized, the picture keeps the aspect fit from the old size until the orientation or flip setting changes. The counter of queued UI updates is changed from more than one thread without synchronization, so it can drift. The YUV framebuffer is resized outside the render lock. When the renderer is released, the sharpen resources leak. The status-tip overlay creates a brush on every draw and never disposes it. The goal is a correctly fitted image after any resize and no leaked GPU or GDI resources.

UpdateScreenTexCoords caches the texture and vertex coordinates and rebuilds them only when one of the arrays is null or when VerticalScreenSwitch or FlipSwitch differs from the cached value. The comment says this directly: a resize alone does not trigger a rebuild, so the aspect fit keeps using the control size from the last rebuild. The fix is to cache glControl.Size in a field and add a size mismatch to the rebuild condition. Size is a struct, so the != comparison is a value comparison. The coordinates are then recalculated on the first frame after any resize and not on every frame. I could rebuild from a Resize event instead, but that would spread the logic across two places. The cached-state check already handles the other two triggers, so size belongs there too.

pendingInvokeCount is incremented on the thread that calls BeginInvoke and decremented inside the delegate, which runs on the UI thread. Plain ++ and -- are read-modify-write operations, so concurrent updates can be lost, and the throttle that reads the counter would then misjudge how many updates are pending. Interlocked.Increment and Interlocked.Decrement make these updates atomic, which is why the file needs System.Threading. Wherever the counter is read, the reads probably still deserve a look.

yuvFb.Create(yuvWidth, yuvHeight) currently runs outside renderLocker, just before the locked Draw. If another path renders or releases under that lock, the framebuffer can be recreated in the middle of its use. I am moving the Create call inside the same lock so resizing and drawing happen together.

Release currently frees texFilter, yuvFb and halfFb but skips sharpenFilter and sharpenFb. The sharpen filter class gains a Release method that frees its program, and the renderer will call sharpenFilter?.Release() and sharpenFb.Release(). The null-conditional mirrors texFilter, because the filter may never have been created. Separately, the overlay drawing allocates a SolidBrush per call and never disposes it, so I am wrapping it in a using block.

A test should resize the control with the orientation and flip settings unchanged and check that the coordinates are recomputed for the new size. It should also check that release leaves no sharpen program allocated, and that the pending count returns to zero after all queued invokes have run.